Finishing any level raises the saved progress by one, up to 10. Replaying an already beaten level, such as level 1 with progress at 4, wrongly unlocks the next level. Progress should grow only when the player beats the first level not yet beaten.

When the end point is reached, StartPointTrigger reads SavedLevel and sets lastLevel to SavedLevel + 1 whenever SavedLevel is 9 or less. It never checks which level was just played, so any completion advances progress. The current test encodes this by always running Level1 and expecting 4 to become 5. I plan to fetch the level number from the LevelsManager on the "LevelManager" object and advance only when SavedLevel is below it. Keying on the level number, rather than tightening the old cap of 9, matches what the rule actually means. A saved 10 still keeps its value, because no level number is above 10. The lookup probably depends on LevelsManager having levelNumber set by the time the trigger fires, which still needs a look.

The test takes the level as a parameter. Level 5 with saved 4 gives 5. Replaying level 1 with saved 4 keeps 4. Level 10 with saved 10 keeps 10. The existing checks on the level-complete panel and muted car audio stay the same.